The private helper in the Windows.Media.Playback wrapper that views _inner as IMediaPlaybackCommandManager has the unclear name pfe. Its siblings in other wrappers have similar names (pew, pfa, pfg and so on). The helpers need descriptive names that say what they produce, and the header comments that mention them must stay accurate. This makes the generated wrappers readable and maintainable.

Today pfe is an expression-bodied private method. It wraps _inner in a WinRT.SingleInterfaceOptimizedObject for the IMediaPlaybackCommandManager type and casts it through object to that interface. The name carries no meaning, so a reader has to parse the body to learn what it returns. The file's header comment refers to it by that opaque name too. I'll rename it after what it builds, following the pattern Create<InterfaceName-without-I>Interface, so it becomes CreateMediaPlaybackCommandManagerInterface. The sibling wrappers get matching names, such as CreateMediaBreakScheduleInterface and CreateMediaItemDisplayPropertiesInterface, so the convention is uniform. The body stays byte-for-byte the same, and so do the ThisPtr, equality and GetInterface logic, so behavior does not change.

The method is private, so external callers can't depend on the name. Any use inside this class, for example interface-forwarding members, probably calls pfe and still needs a look so each call site is renamed with it. I'll also update the header comment to the new name. Nothing behavioral changes, so no new test is warranted. A build will confirm that no reference to the old names is left over.